After a reset of the custom car, the measured load duration comes out wrong. It should cover the whole reset. The next reset uses that duration to decide whether to show a loading dialog, so a wrong value means the dialog is shown or skipped when it should not be.

The reset routine stores Time.realtimeSinceStartup into lastLoadTime at the start. It checks loadDeltaTime against MAX_LOAD_TIME_WITH_NO_DIALOG to decide on a loading dialog, then runs a loop of selections. Afterwards it computes loadDeltaTime as now minus lastLoadTime. Each selection in that loop probably writes lastLoadTime again, given itemManualSelectEvent and the selection path, though that still needs a look. If so, the subtraction only measures the time since the last selection, not the whole reset. The result is too small, and the next reset skips the dialog when it should show it.

I'll take the start time into a local variable that nothing else can overwrite, and use it for the delta. I won't stop the selections from touching lastLoadTime, since they probably rely on it for their own timing. The dialog check before the loop still reads the previous loadDeltaTime, unchanged. A test should check that loadDeltaTime after a multi-item reset covers the full duration.